The switch sync DAOs (018) select a FeatureParameterPrefix column from this switch feature code view, but the view's field list has no such column. Their queries fail or come back incomplete. The view should expose that column, even though no table behind it stores a value, so the sync code can read it.

Today GetFields builds the view from SwitchFeatureCode columns only. Category is mapped from the source's Feature_Category and typed as Byte. Nothing in the view's Fields enum or field list carries FeatureParameterPrefix, yet the 018 sync DAOs name it. None of the underlying tables hold that data, so I can't map it to a real source column. Adding a table join just to satisfy the name would be wrong. Instead I add FeatureParameterPrefix to the Fields enum and append a DBField with an empty table name and the literal "NULL" as its expression, aliased to that name and typed String. Related views get the same treatment for the columns the DAOs expect there.

I still need to check that the view builder emits a bare NULL when the table name is empty, rather than a qualified reference. I also need to confirm the DAOs tolerate a DBNull there. A test should build the view's select and assert that FeatureParameterPrefix appears as a NULL-valued String column. It should also assert that the existing columns, including Category, are unaffected.